The congestion logic in the simulated log extrapolation base does not match the shared model. It asks for log types, radar sub-types, congestion states and a lane direction under names the model enums do not use. As a result, the workflow simulation cannot evaluate a template's congestion state against the downloaded radar logs. It should read the speed and vehicle-count series and the logged travel-time state the model actually provides, and return the model's own state and direction values. That way a stepped simulation can follow congestion from free flow to stopped and back.

Right now the simulated expression base works out the current travel-time state in a few steps. It takes the last logged congestion status strictly before `sb.UtcNow`, unless the caller supplies `initState`, and falls back to the enum default when there is no log. Then it fetches a speed series and a vehicle-count series, each deep enough for `Math.Max(hIn, hOut)`. Vehicle counts that are zero or null are dropped. After that it applies the hysteresis windows: a window that is entirely below `stoppedSpeed` (plus counts, unless quick-step) moves the state to stopped; a free state returns at once; a recovery window at or above `freeFlowSpeed` returns free. A separate helper returns the RTMS device's `UpstreamDirection`, or a fallback value when the device is not an `RtmsDevice`.

The problem is the vocabulary, not the logic. The code refers to `DeviceLogType.TrafficCongestionStatus`, `RadarLogType.VehicleSpeedInMph`, `RadarLogType.VehicleCount`, `TravelTimeState.Stop`, `TravelTimeState.Free` and `LaneDirection.None`. The model names these `DeviceLogType.TravelTimeState`, `RadarLogType.Speed`, `RadarLogType.VehiclesCount`, `TravelTimeState.Stopped`, `TravelTimeState.Ok` and `LaneDirection.Unset`. The simulation factory serves rows by device, log type and sub-type, so asking under the wrong names can never line up with the downloaded `DeviceLogKey`s. The simulation tests build their keys with `RadarLogType.Speed` and `RadarLogType.VehiclesCount`, which confirms which names the data is stored under.

I'm going to point every reference at the model's member names and leave the enums alone. Adding alias members such as `Stop` or `Free` to the model would give two names for one state. That muddies anything that stores or compares these values, and the rest of the engine and UI probably already use the model's names. The thresholds, window depths, the strict `<` on the status timestamp, the quick-step shortcut and the `All(...)` window tests all stay exactly as they are. Only the identifiers change, so the behaviour the comments describe still holds.

There are a few edge cases. The `?? default(TravelTimeState)` fallback depends on which member the model gives the value zero, so that needs a look to make sure "no log" still means the intended resting state. The speed name no longer mentions mph, while the factory's comment says speeds reach scripts as doubles. I need to check that `freeFlowSpeed` and `stoppedSpeed` are compared in the same unit the log holds; the test device sets its thresholds through `SpeedUnit` in km/h. The variable `occupancies` actually holds speeds; the name is unclear, but renaming it isn't needed for this fix. A device that isn't an `RtmsDevice` should now give `LaneDirection.Unset`.

Other code still needs checking. Any other simulated or live expression base, or template helpers, that use the old member names should get the same treatment. The same goes for scripts or templates that compare against the state names. I should also confirm that the factory's sub-type fallback, where the whole log is indexed by sub-type, works with `RadarLogType.Speed` and `RadarLogType.VehiclesCount` as indices.

The test should step a simulation through downloaded radar logs. It should use one speed row and one count row a minute: fast for a while, then below the stopped threshold, with steady counts. It should pin that the state only becomes `Stopped` once a whole `hIn` window is below `stoppedSpeed`, and that it returns to `Ok` only after a full `hOut` window at free-flow speed. It should also check that the logged `TravelTimeState` seeds the current state, and that the variables and actions land in `SimulationResults`. A small extra case should cover the direction helper returning `Unset` for a non-RTMS device.